Looking up a value in an ArrayOfPayLoadInt returns the position of its last occurrence, not its first, which breaks normal IndexOf expectations when duplicates exist. Comparing the array against an object of a different type also fails with an exception instead of returning a result. Both should behave predictably.

IndexOf(PayLoadInt) walks m_ArrayBuffer from Count - 1 down to 0 and returns the first match it meets. With duplicate values that is the last occurrence. Anyone using this like a list's IndexOf, for example pairing it with a removal or a "contains then locate" step, probably expects the lowest index. I'm reversing the loop to run from 0 up to Count so the first match wins. Without duplicates the result is the same, and -1 for a miss (assuming the tail returns that) stays as it is.

In CompareTo, after the earlier early return, obj is cast with "as ArrayOfPayLoadInt" and rhs.m_ArrayBuffer is read straight away. A non-null object of another type makes rhs null, so the call throws a NullReferenceException. I'll return 1 in that case, matching the existing early return above it, rather than throwing ArgumentException. Tests should check first-occurrence indexing with duplicates and CompareTo against a foreign type.